The MSSQL editor's data object type list (Table and View) should build and behave the same way as the MySQL one. Each entry needs its "table" or "view" image and its localized display text, taken from the MSSQL part's own resources.

Right now GetObjectType builds its two entries through ImageValuePairFactory and calls Create with the named arguments name: and textName:. Named arguments tie the call to the exact parameter names of Create. The MySQL view model passes the same three values by position: the enum value, the image name and the resource key. The MSSQL call probably no longer matches Create's parameter names, or at least is needlessly coupled to them. Passing the arguments by position removes that coupling and makes the two platforms read alike. The comment above the calls already explains what the image name and the resource key mean.

I could also switch the keys to nameof(Resources.DataObjectType_Table), as MySQL does. The MSSQL resource class exposes those properties, so that is an option for later. For now I keep the string literals. One risk comes with positional arguments: the image name and the text key are both strings, so swapping them would still compile. A test should therefore check that Table gets the image "table" and the text from DataObjectType_Table, and that View gets "view" and DataObjectType_View. GetFieldType and any other Create calls in this file probably need the same look.